The spin arrows on the time boxes in the add-task dialog do not reliably change the time by one minute in the expected direction. Pressing the up arrow on the start time should move it one minute in the direction the ScrollUp setting calls for, and the end time and recording command should follow. The dialog test should cover this.

The scroll handler in UserControl_TimeBox computes its step as e.NewValue - e.OldValue and then applies it as AllMin - step or AllMin + step depending on ScrollUp. That ties the direction to the scrollbar's raw values, which the handler itself keeps resetting with e.NewValue = 1. So the result depends on position bookkeeping rather than on which arrow was pressed. The up arrow raises SmallDecrement, so I plan to read e.Type instead. Decrement types give +1 when ScrollUp is set and -1 otherwise, increment types give the opposite, and any other type gives 0, which the existing step == 0 guard already handles. The min < 0 check stays as it is.

In the dialog test, I send a SmallDecrement to the start box after typing 22:00. The expectations then shift by one minute: the end becomes 22:31, the command ends in "-r 74 -c 27", and the third value becomes 00:01. This pins both the direction and the size of the step, and it checks that the end time and duration follow the start time. The test passes arguments of 1 and 0 on purpose, where the old arithmetic would produce the same direction.